Open elliptical arcs exported to DXF stop one step short of their end angle. With a sweep of π and 4 slices, the last point lands at 3π/4 past the start, not at π. The arc should cover its full sweep so exported drawings match the source geometry.

Right now the arc routine calls CalculateEllipsePoints with the sweep and numSlices. According to the comment, that helper spaces points by sweep/numSlices starting at the start angle, so it returns numSlices points: 0, π/4, π/2 and 3π/4 for sweep π and 4 slices. The endpoint is never generated. A closed ellipse could probably live with that because the outline wraps around, but this polyline is left open, so the last segment simply goes missing.

I'm not changing the helper, since other callers probably depend on its current spacing. Instead I ask it for numSlices + 1 points and scale the sweep by (numSlices + 1)/numSlices. The step stays sweep/numSlices and the extra point falls exactly on start + sweep. Integer division isn't a concern because the sweep is a double, though numSlices of zero still needs a look. A test should check that both the first and the last points sit at the start and end angles.